In the swap curve interpolation code, the local `SwapDataOut` object is named `maturity`, so it reads as if it were a maturity value. Code like `maturity.Maturity` becomes confusing. The variable should be renamed so the swap-data mappers stay readable and consistent with one another.

When a parsed maturity string succeeds, the loop builds a `SwapDataOut`, sets its `Maturity`, and interpolates points from the day offset against `days` and `pts`. It stores the result as `Points` and adds the object to `result`. The object is held in a local called `maturity`. That name clashes with its own `Maturity` property and with the `maturities` array and `dtMaturitiy`, so `maturity.Maturity = maturities[i]` is hard to read. I'll rename it `dataOut`. The sibling swap mapper now uses `dataOut` for the same type in place of `out1`, so the two files match.

This is a pure rename within one block. The interpolation branches, the date parsing and what goes into `result` stay the same. The local scope means nothing outside the method refers to it. I'm leaving the misspelled `dtMaturitiy` alone so the edit stays focused. No new test is needed beyond existing coverage that the interpolated points come out unchanged.